Loading a stored item throws "has no name" whenever its identity has neither a name nor a key, even when it carries a valid unique id. Such id-only items should load as a quiet no-op, synchronously and asynchronously, instead of failing.

Right now both Load and the async variant reject an identity whose name is null and whose key IsDefault, throwing InvalidOperationException with the "has no name" message. That ignores identity.id: an item identified only by a non-default UniqueId is treated as unnamed and blows up. Inside that branch I want to check UniqueId.IsDefault(identity.id) and return early (Task.CompletedTask in the async path) when the id is set, throwing only when all three are missing. I prefer a quiet return to routing id-only items into WriteAccessor or LoadLatestAsync, since neither is keyed by id here.

The synchronous store check also runs for a key-only identity, yet only the name branch needs a store. So I narrow it to name != null. The async path still skips the store check, per its comment. Tests should pin that id-only identities don't throw in either path, fully empty identities still throw "has no name", and a key-only identity without a store now passes the sync check.